The check-in and checked-in wording constants in Dalladex.Desktop.Common have doc comments that start "Example: SCH-65, …". Two inline comments in the list that groups these strings also start "SCH-65, for …". That code means nothing to someone reading the source, and nothing in the code explains it. Tags of the same kind also appear in test summaries elsewhere. I want these comments to read as plain descriptions with no internal reference codes, while saying the same thing about where each string is used. The strings, names and behaviour must stay exactly as they are.

Each string constant has a summary followed by an "Example:" line. For the check-in family that line names a use case, such as "Mobile Admin Display of a Single Visit" or "Mobile Admin Responses for 'Checked In'". Every one of these lines has "SCH-65, " in front of the use case. The family covers CheckInStringCheckIn, CheckOutStringCheckOut, CheckInStringSignIn, CheckOutStringSignOut, CheckInStringReturn, CheckInStringAdd, CheckOutStringRemove and the matching Checked* constants. Further down, a list that gathers the constants has two grouping comments, "// SCH-65, for 'check in' question" and "// SCH-65, for 'checked in' question responses".

The code gives no meaning for "SCH-65". It looks like a reference from some outside tracking scheme. A maintainer can't use it, and it makes the useful part of each comment harder to find. The rest of the comment already says what the reader needs: which screen or response the string is for.

The fix is to delete the prefix and keep the remaining text word for word. The "Example:" lines end up naming only the use case. The two grouping comments begin with "For …", capitalised because it is now the first word. I could have rewritten the summaries more fully; several have small grammar slips such as "question in equivalent" and "phrase is at". I'm leaving them alone so this change is only about removing the reference codes, which keeps the review easy. A wider edit to the wording can come later as its own change.

Nothing outside comments changes. Every constant keeps its name, its `internal const string` declaration and its value, from "Check In" through "Removed". The order of entries in the list is also unchanged, since only the comments above each group are edited. I'll check that the tag is gone from every comment in this family, including both grouping comments, so none is missed.

Test classes in other parts of the project have the same problem in their XML summaries. DrateVoJobTests starts with "J020:" and a migration-tool test class starts with "J023". Those summaries get the same treatment. Each one starts directly with its description, and only the tag goes. In the migration one, "from the host's call" becomes "From the host's call". I should also search the project for other "SCH-" or similar prefixes and judge each one I find, rather than assuming these are all of them.

No behaviour changes here, so a new test adds nothing. The existing build and test runs are enough, and a clean compile confirms that no comment edit broke the XML doc syntax. If the project runs a check on the list of user-facing strings, it should still pass unchanged, because the list holds the same entries.